When I load a saved settings file whose serial port can't be opened at that moment, I get the "Unable to open the new connection." error, which is correct. But if the port comes back and I open the connection from the menu, it says it is connected and nothing ever appears on screen. A connection that failed on load should work normally once it is opened later.

In the settings-load path, the new connection object is assigned to `connection` and `Connect()` is called before `SetupANewConnection()`. The comment there even notes that if `Connect` throws, the catch reports it and the setup is skipped. That is the bug. The stored connection keeps no handlers attached, so a later open through `openCloseToolStripMenuItem` connects a port whose data goes nowhere. I could make the open/close handler run the setup itself when it has been skipped. But attaching handlers before `Connect` is simpler and keeps the one setup point. Afterwards I call `UpdateScreen()` so the UI shows the new state when the open works. I still need to check that `SetupANewConnection` doesn't depend on the port already being open.

The test saves a pty-backed connection, closes it, and lets the pty vanish. It then loads the file and checks the error text, that `main.Connected` is false, and that the failed open leaves no live `writeThread`. That last point guards against setup or Connect leaking a thread. Finally it recreates a pty with the same name, opens from the menu, writes a line, and asserts it is shown.